The player's own info panel in the ranking view formats name, level, score and win rate with a misspelled rich-text color tag ("write" instead of "white"). The values should render in white like the rest of the intended styling.

Right now the block that fills m_name, m_lv, m_score and m_winRate wraps each value in a color tag named "write". That isn't a valid color name, so Unity's rich text probably doesn't apply the intended color. Depending on the parser, the tag may even show up as raw text. The fix is to correct the spelling to "white" in all four format strings. Everything else stays as it is: the label text, the placeholders, and the win-rate expression myWinRate/100 + "%". The existing comment already documents that this truncates (6789 shows "67%"). I'm not changing that rounding here because it is a separate concern.

A hex value such as #FFFFFF would also work. But the named color matches what the code clearly meant and keeps the strings readable. The Init method below takes similar fields for other ranking entries. Its formatting isn't part of this block, so it still needs a look for the same typo. A test, or a quick visual check, should confirm that each of the four texts renders its value in white with no literal tag characters showing.